Players whose email address contains a plus sign, such as "ann+news@example.com", cannot get a password reset. The email check and the reset request mishandle the address. Addresses with characters like "+" should work exactly like plain ones in the forgot-password flow.

The REST service builds its query strings by appending the raw email straight onto the path, as in "player/auth/password/reset?email=" + email, and does the same for "player/auth/check/email". A "+" in a query string is read as a space, so the server receives a different address than the one typed. It then either fails to find the player or sends the reset to the wrong lookup. Other reserved characters such as "&" or "#" would break the query in their own ways. I'll wrap the value in Uri.EscapeDataString at both call sites. That escapes each component on its own, not the whole URL, so the path and "?email=" stay as written. Other endpoints that build query strings the same way probably need a look too.

For the test, the existing forgot-password scenario in AccountTests registers and then resets "ann@example.com". I'll switch both the registration and the reset to "ann+news@example.com", so that a lookup which mangles the plus sign shows up in the rest of that flow. The "nobody@example.com" case that expects the "No player with email" error stays as it is.